The dashboard dialogs on the forms manager do nothing. GetKeypadValue hands back the value it was given without showing anything. EditValue and ChooseLog return Cancel at once. So a widget cannot get a number from the user through the on-screen keypad, cannot have its variable settings edited, and cannot let the user pick items of a list into a log. Each of these should open a real modal window. The keypad should give back the typed value, or the original value when cancelled. The other two should return what the user chose.

Today the "Dialogs of the dashboards" region has only stubs. GetKeypadValue returns strValue unchanged, and EditValue and ChooseLog both return DialogResult.Cancel. Every caller therefore behaves as if the user cancelled. The building blocks exist now. There is a keypad user control wrapping a TextBoxNum and exposing Value, a chooser control with InitChooseLog that writes the marked names back into the log's comments on OK, and an edit-value control that takes a ccItem through InitUC.

I want all three methods to follow one pattern. Each builds a VelnonorForm around the named user control with this manager as owner, initialises the control, sets the window title, shows it with ShowDialog, disposes the form and returns. I considered holding on to the forms and reusing them, but they are short-lived modal dialogs, and disposing each one right away keeps things simple. The titles are strTitle for the keypad, "Editing " plus item.UCName, and "Choose " plus log.ItemName. The keypad overwrites strValue only when the result is OK, so cancelling or closing the window returns the original string. The other two return the dialog result itself, and the caller decides what to do with it.

The refresh loop at the end of the variable reload now does a single as-cast to VelnonorForm instead of testing the same object with is and then casting it twice. It does the same thing, is easier to read, and I am close by anyway. That comment no longer says the lookup is by name.

Things to check. ChooseLog reads log.ItemName for the title, so it needs a non-null log. The chooser's own favourites path passes a null log, but it does not come through here. The chooser preselects rows by index, which assumes the rows are still in list order when it loads. The VelnonorForm registrations for "ucKeypad", "ucEditValue" and "ucChooseLog" probably still need a look. Tests should pin down that a cancelled keypad returns the original value and an OK returns the typed one. They should check that ChooseLog's OK rewrites the comments, with kept names first and new names after. They should also check that each form is disposed after it closes.